The test scene builder wires a health bar sprite into the HUD. ScreenHUD keeps a field for it, and SetDefaultStatusBars fills it to full. The HUD's art is left out of these scenes, so that status bar stands for nothing real. The HUD should stop carrying a health bar. Resetting the status bars should still be callable, but it should do nothing.

Today the scene builder makes a "Health" dfSprite under the HUD and stores it in menus.HUD.HealthBar. ScreenHUD.SetDefaultStatusBars then sets HealthBar.FillAmount to 1f. The HUD's art is not part of these scenes, so the sprite exists only so that one call has something to write to. I would rather drop the HealthBar field from ScreenHUD and drop the line that builds it. I'll keep SetDefaultStatusBars as an empty method with a comment saying the bars are art that is left out, so callers still compile and run. The other choice is to keep building a dummy sprite, but that keeps up the idea that the HUD has a health bar.

Anything else that reads or assigns ScreenHUD.HealthBar will break, so I need to search the project for it. Control, DayNight and the Opacity path stay as they are. A test should build the menus and call SetDefaultStatusBars without error, and it should check that no "Health" child is created under the HUD. Separately, I'm reflowing the two one-line summary comments in the builder into multi-line form.